Chaining a text function after a format step fails to produce a schema when the base field is numeric. For example, taking the length of an amount formatted with @FORMATN gives none. The chain should yield a schema that matches the text the format step produces.

When the incoming schema is already a StringSchema, the ref overload of CreateSchema in the text funclet hands off to the plain CreateSchema(func, ctx, code, bsch). That overload probably decides from the base field's kind, and a numeric base like Amount does not fit a text verb. So a format step that has already turned the number into text gets ignored. I want the schema built from the inner step's text output, the same way ApplyToColumns works on the inner step's column.

Inside that branch, I will build the schema directly. The verb matching StringTable.GetString(27221) gets an IntegerSchema with bsch's nullability, integer query operators and sorting. That verb is probably the length verb. Every other verb gets a nullable, sortable StringSchema with string operators. The non-StringSchema path stays untouched. A test should chain FormatFunclet("@FORMATN") and then the first supported text verb over a NumericSchema, and expect an IntegerSchema.